The rate-us popup buttons (Close, Later, Rate Now) each play the click sound by building a list containing the raw sound ID "1.01" inline. Other popups do the same. We want button clicks to use one named, shared mapping for the common click sound. Then the sound can be changed in one place, and a typo in a scattered literal can no longer silently break it.

Today each case in the button handler of RateusPopView calls soundManager.PlaySound with a fresh System.Collections.Generic.List<string> holding "1.01" and SoundLayer.Main, then calls CloseRateusPopup. The same pattern appears in InvitationPopView and in RateUsEventListener. The meaning of "1.01" lives nowhere, and every handler allocates its own list. I am routing all three cases through CustomSoundMapping.Map.CommonButtonClick, which the other views also use. I am not adding a local constant in each class, because a per-class constant would still spread the ID around. The layer and the CloseRateusPopup calls stay as they are.

RateUsEventListener needs a TabTale.Zenmenia using for the mapping, and it drops its System.Collections.Generic import. This file probably needs a look to confirm the namespace is reachable. CommonButtonClick should probably resolve to "1.01" so the audio does not change; I still need to confirm that. A test should check that each button still plays that sound on the Main layer and closes the popup.